Heroes, buildings, workers, gifts and resources need to read their static config (hero skills, building effects per level, worker and gift definitions, resource definitions), but there is no way to look any of these up by id. The game model needs that data to work out skill-impacted buildings, storage capacity and population limits. Each table should load once, on first use, and be reused after that.

DataManager already has a generic LoadTable(ref table) helper, which probably loads a table into the field it is given on first call and returns the cached copy after that. I follow that pattern for resources, buildings, heroes, skills, workers and gifts. Each gets a static field and a small accessor that calls Get(id) on the table; resources return the whole table because GameSystem keeps it. The table classes key rows by ID through KeyOf. The building level data does not fit the single-field pattern, because its bundle holds one table per building, named "BuildingLevelDatas" plus the building id. So I cache those tables in a dictionary keyed by building id and load each one through AssetManager.LoadData the first time it is asked for.

For edge cases, Hero's constructor checks HeroData for null, so a hero id missing from the table has to return null rather than throw. That depends on Get returning null for an unknown key, which I should confirm. The level-table load uses an "as" cast, so a missing or mistyped asset gives null; I should check whether that null gets cached and how Building.BuildingLevelData behaves then. Tests should pin down three things: repeated calls return the same cached instance, different building ids get separate level tables, and an unknown hero id gives null.